The enemy scripts use names that hide what the values mean. In the enemy movement script, the field that records which side of the screen an enemy enters from is called `i`. It gets read in several direction and despawn checks, so anyone reading them has to go back to the doc comment each time. The spawner has the same problem with `concurLevel` and `x`. The goal is for these names to say what they hold, lane or side, so the code is easier to follow and change. Game behaviour must not change.

In EnemyController, the field `i` is set once in Start with Random.Range(0, 2). After that it is only compared to zero. A value of 0 means the enemy enters from the right and walks left. Any other value means the sprite's x scale is flipped and the enemy comes from the left. The same test appears again in Update, in the off-screen Destroy checks for each edge and in the per-frame movement branch. The doc comment already explains this, but only on the declaration, and `i` sits next to `dontAdd` in a single declaration, where it looks like a loop counter.

I'm renaming it to `side`. I'm keeping it an int and not turning it into a bool or an enum, because the current code treats 0 and "anything else" as the two cases, and I want every comparison to keep that exact meaning. An enum would be clearer, but it would change the type and mean rewriting the Random.Range call too, and that goes beyond a naming cleanup. The doc comment gets the new name as well. `dontAdd` keeps its name, its initial value of -1 and its parsing from transform.name.

In EnemyCreator, `concurLevel` is really an index into `levels`, and `x` is the lane number read from it. That lane is removed from `levels` and used to pick `enemy[lane-1]`, so I'm calling them `index` and `lane`. Both are local variables and `i` was only used in this class, so no other code should need updating. Unity serialization would only matter for public or [SerializeField] fields, and `i` is neither. The check afterwards is that enemies still spawn on random sides, face the right way, move in the right direction and despawn past the matching edge, with lanes still never shared.